When a library scan is stopped partway, for example cancelled while a slow cloud drive hangs, the next scan resumes and rebuilds every source before the resume point from the scan cache. That gives two wrong results. A source the stopped run could not read, such as a removable card that was pulled, comes back with its old cached listing shown as Online. A source the user has disabled since then still adds its cached items. A resumed scan should read such sources again, so their status and items match what is really there now.

Today `ScanAsync` takes `progress.NextSourceIndex`, clamps it into `resumeIndex`, and for every `sourceIndex < resumeIndex` looks up the cache entry with `FindCacheEntry` and rebuilds the source from it. It falls through to a real scan only when there is no cache entry. Nothing in that branch checks `source.Enabled`. Saved progress also moves past a source whether or not this run read it. So a card that failed with Offline in the stopped run is later treated as done, and its cached listing is reported as if it had just been read.

I'll fix this at two points rather than clearing the cache or dropping progress, because resuming is still worth keeping for the sources that really were read. First, the resume branch also requires `source.Enabled`, so a disabled source is scanned normally again. Second, I'll track `unreadSourceIndex`, starting at `sources.Count` and lowered to the first source this run could not read, and cap saved progress at it so the resume point never passes that source. The cap itself is in the part of the scan loop I still have to edit. I also need to check how that part reports scan progress and builds `scanCursor`, so the cap stays consistent there.

The test has to reproduce the stopped scan. I'll use a stalled cloud provider registered as `ICloudStorageProviderRegistry`, with a one-second `SourceScanTimeout` and cancellation after 500 ms. After a first full scan of Kept and Card, I add the stalled Drive and delete the card folder. The cancelled run reads Kept and fails on the card. Then I disable Kept and scan again. The statuses should be Offline, Offline and Scanning. The only item should be "song", which the offline card probably still offers from its cache, while the disabled Kept offers nothing. The Scanning status for Drive probably comes from the stalled provider, and I'll confirm that while writing the assertion.